The MQTT adapter in the Mtxp connector stores values that nobody reads. SendControlToken and SendBytes put the result of the proxy request into a local that is never used. ReceiveBytes and ReceiveBytesAsync copy the response into a temporary only to return it on the next line. This produces unused-variable warnings and makes readers wonder whether a response check is missing. The goal is plain code with no unused or pointless locals. Behaviour must stay exactly as it is: the same requests, the same timeouts, the same return values, and the same exceptions.

Today SendControlToken encodes the token as ASCII and calls MqttHelper.RequestAndResponse with the control command and ReceiveTimeout. It stores the reply in mResult and then returns true no matter what. The comment already says failures only surface as exceptions. SendBytes does the same with rawwrite under the default timeout and also keeps an mResult it never reads. The two receive methods encode the requested count as decimal text, send a rawread request, assign the reply to mResult and return it right away. None of these locals adds anything. The two unread ones are what the compiler flags, and they suggest a check that was never written.

The cleanup is mechanical. In the two send paths I call RequestAndResponse as a statement and drop the assignment. The call still runs and can still throw, so error reporting is unchanged. In the two receive paths I return the call directly, and in the async one I return the awaited result. I am keeping the await instead of returning the Task, so the method stays async and exceptions keep propagating the way they do now.

I considered making SendControlToken actually inspect the reply, but that would be a behaviour change. It goes beyond a cleanup and would need knowledge of what the proxy sends back, which I would have to check in MqttHelper first. The existing comments about the always-true result, the default timeout in SendBytes and the unchecked length in ReceiveBytes stay as they are, because they remain accurate. The same pattern shows up in the task wrapper and in GetProfinetName, so I am simplifying those in the same sweep for consistency. No new tests are needed since nothing observable changes. Any existing tests for send, receive and the control token should still pass. If tests are added, they should pin down that SendControlToken returns true and that exceptions from the helper still reach the caller.